ThreadSafeDictionary misbehaves in several ways. When its lock cannot be taken in time, reads and writes are silently skipped, so a lost write looks like success. A bulk add reports every entry it was given, even ones that already existed. Keys holding a stored null cannot be removed. A struct-valued dictionary reports removals for keys that were never there. The finalizer can also block on the lock. Callers need a timeout to be an error they can see, and change notifications that match what actually changed.

Today DoReadOperation and DoWriteOperateion only run the operation when the lock is acquired within m_Timeout. Otherwise they fall through with no signal. GetEnumerator ignores the result of TryEnterReadLock entirely and then iterates Values as if it held the lock. I want a timeout to throw TimeoutException. The exception is skipped when m_disposed is set, because skipping work after dispose is intended. The enumerator should throw before its try block, so it never tries to release a lock it doesn't hold. The sibling SafeDictionary needs the same treatment so the two classes behave alike, and its comments should stop describing the silent timeout.

The removal paths call TryGetValue, throw away its result, and then test dicValue != null. That has two consequences. A key whose stored value is null is never removed. For a value type, the comparison is always true, so a missing key is treated as found and default(TValue) is added to removeValues, which probably reaches RemoveValueChanged as a phantom removal. Using the boolean that TryGetValue returns fixes both cases in all three remove variants. I prefer that to adding a ContainsKey check, because it keeps one lookup inside the write lock.

Add(Dictionary) sets a single isAdd flag. If anything at all was new, it then notifies for every pair in the input, including pairs skipped because the key already existed. It also passes the KeyValuePair rather than the value. I'll collect the values that were actually inserted, inside the write lock, and notify for exactly those after the lock is released, so handlers don't run under the lock. The single-item Add also checks this.Values.ContainsKey before taking any lock. IsContain is the locked read, so it should go through that. The write delegate still decides for itself whether to insert.

The finalizer calls Dispose(true). That probably routes through the lock, and an abandoned enumerator may still be holding it. Passing false keeps the finalizer from touching managed state or waiting on the lock. With timeouts now throwing, a finalizer that waited and then threw would be much worse. In SafeDictionary, Keys and Values hand out the live collections and are later enumerated without the lock, so they should return copies taken under the read lock.

Tests should pin down several things. A bulk add that includes an existing key notifies only for the new values. Updating a key between null and a value and then removing it leaves the key gone. Removing missing keys from a struct-valued dictionary, singly and as a list, raises no removal events. On SafeDictionary, a write attempted while an enumerator holds the read lock surfaces a TimeoutException rather than vanishing. Keys and Values snapshots stay unchanged after a later add.